In the chair sit-down test, when the player ends up in the wrong spot the combined position-and-rotation assertion just reports "expected true, got false". Failures should say whether position or rotation is off and show both expected and actual values, so regressions are quick to diagnose.

The test drives the player to sit down, presses Vertical, then checks that the player snapped to sitDownPoints[1]. It folds two equality checks on position and rotation into one Assert.True with &&. When it fails, the message gives no hint which half broke or what values were involved. I'll split it into two Assert.Equal calls, expected value first: one for transform.position against the sit point's position, one for transform.rotation against its rotation. That way the output prints both values and names the failing property.

Assert.Equal probably falls back to the types' own equality. For Unity's Vector3 and Quaternion, Equals is likely exact, while == allows a small tolerance. So the new checks may be stricter than before. That should be fine if the player's transform is set directly from the sit point, but it's worth watching if the test begins to fail only by tiny amounts. Nothing else in the test or the code under test needs to change.